The data-access helper keeps several copies of the same connection, command and adapter code. GetDataTable with a CommandType, GetDataTable with parameters and the plain ExecuteNonQuery each build and run their own command, and the copies differ slightly in what they set. We want one shared path for these calls. Then a fix or setting made in one place applies to every query.

At the moment GetDataTable(sql, cmdType) opens a MySqlConnection and a MySqlCommand, sets CommandType and fills a DataTable through a MySqlDataAdapter. The parameterised GetDataTable does almost the same thing: it adds the parameters when they are non-null, but it never sets CommandType. ExecuteNonQuery(sql) has its own open-and-execute block that returns whether more than 0 rows were affected. Other DAL classes are also being cut down to call these helpers instead of their own connection code, so the copies inside the helper should be merged first. I'll add one private fill(sql, cmdType, parameters) that sets CommandType and adds the parameters only when they are not null. Both GetDataTable overloads will call it, with the parameterised one passing CommandType.Text. ExecuteNonQuery(sql) will call the existing parameterised overload with null. Text is the default command type, so making it explicit should not change the parameterised path. I would rather forward to a real overload than add a flag to the public methods.

The null case matters. fill already checks for null parameters. The parameterised ExecuteNonQuery needs a look to confirm it also guards against null before AddRange, and that it returns bool from a row count greater than 0. Tests should check three things: a stored-procedure call through the CommandType overload still works, a parameterised select returns the same rows as before, and a parameterless non-query still reports whether any rows were affected.